The live-board tests never check what a line of four does: it should leave a single horizontal or vertical tile bomb on the board. Nor do they check that a later line through that tile sets the bomb off and clears every plain cube along its row or column, not just the three matched. The existing wall check in the obstacle test also needs to exercise a wall the drag actually runs into. We want both behaviours covered so the bomb mechanic and walls can't quietly regress.

The obstacle test opens a level and checks blockers and empty tiles. It then drags a cube down from (1,1) through (1,2) toward (1,3) and asserts that a wall under (1,2) stops it there: the cubes at (1,1) and (1,2) swap and (1,3) is left alone. I can't confirm that this spot really has a wall under (1,2) in the level as it stands. Unless the layout is checked, the assertion may not be exercising a wall at all. I'd rather point the check at a wall I'm sure of: one to the right of (4,1). The drag goes up from (4,2) to (4,1) and then tries to move right to (5,1). The expected result is the same kind as before. The cubes at (4,2) and (4,1) swap, the cube at (5,1) stays put, and GameConstraint still reads 24, so one move is spent. The caged-cube check that follows stays as it is.

The main gap is tile bombs. I'll add a test that opens level 3 and uses Live.FindPath to find a drag giving a horizontal or vertical run of at least four. After that drag, scanning every cell on the TileBomb layer should find exactly one bomb, either HorizontalTilebomb or VerticalTilebomb. Assert.Single keeps the test honest: a line of four should make one bomb, not several.

Next I need to detonate it. I look up a second path where the bomb's own cell takes part in a run of at least three, and drag it. To show the blast goes beyond the match, I first collect the bomb's full row (six cells) or column (seven cells). I keep only cells on a NormalBoardTile, holding a plain cube no higher than Topaz, with nothing on the Top layer, since blockers or covered cubes may behave differently. I snapshot their Mid-layer cube data objects. After the drag, none of those objects may be in any of those cells, so everything there was blasted and replaced. I also require at least four such cells, so the check can't pass on the three matched cubes alone.

Two more assertions complete it. The bomb's type must no longer sit on its cell's TileBomb layer, so it was used up. And the score gain must be more than 30 times line.Count divided by 3. This is a rough lower bound: the blast should score more than plain line matches over the same cells. I'll put the actual gain in the failure message so a miss is easy to read.

Edge cases: refill can cascade and push the score higher, which only helps the lower bound. A refilled cube is a new data object, so the identity check holds even when its type repeats. This is a tests-only change. If the bomb-and-blast test fails, the fault is in the game code, not here.